The wall-walking movement code is hard to follow because its local names say nothing, or say the wrong thing. The two raycast results are called result/result2 and raycastHit/raycastHit2, so it is unclear which one is the surface below and which is the surface ahead. In the rotation helper, the vector eased toward the surface normal is named newForward, yet it is passed to LookAt as the up direction. The slope angle is stored in a variable called an. Rename these so the code reads correctly. Behaviour must not change.

In the per-frame update, WallMoveAbility casts two rays. One goes down along -transform.up and one goes along transform.forward, flipped when moveDirection.z is negative. The surface ahead takes priority, so if the forward ray hits, LerpRotate uses that hit. Otherwise it uses the down hit if there is one, and otherwise the else branch runs. The logic is fine, but result/result2 and raycastHit/raycastHit2 give no hint of this ordering. I'll rename them to surfaceBelow/belowHit and surfaceAhead/aheadHit so the priority comment matches the code it sits above.

In LerpRotate, the variable currently called newForward is a lerp from animal.transform.up toward the hit normal, at rate Time.deltaTime * 8. It is passed as the second argument of LookAt, which is the up vector. The name is therefore wrong, and it is confusing next to lerpForward, which really is the forward direction. Renaming it to newUp fixes that. I considered inlining it, but a named variable keeps the "8 and 12 per second" comment easy to map onto the two lerps. The angle between the normal and Vector3.up, currently an, becomes angle. Its comparison against fallOffButtonShowAngle stays strictly greater-than, and buttonFall is still only touched when it is non-null.

This is a renaming pass only. All rays, masks, the raycast length, QueryTriggerInteraction.Ignore and the lerp rates stay exactly as they are. The same kind of cleanup is happening in other movement and ability scripts. Every renamed local is private to its method, so nothing outside needs updating. A test, if one exists, should check that rotation still follows the forward hit in preference to the down hit, and that the fall-off button toggles at the same threshold.